The teacher-name boxes on the eApps form (physics, chemistry, maths and biology teacher) still read and write columns called physics, chemistry, maths and biology. Those columns are now named phyteacher, chemteacher, mathteacher and bioteacher, so the teacher names fail to carry through. They should map to the new column names.

In eAppsN, the boxes table pairs each text box with a column name, and a loop fills each box through AppField(app, boxes(i, 1)). Right now tphy, tche, tmat and tbio point at "physics", "chemistry", "maths" and "biology". Those names describe the subject, not the teacher's name the box actually holds. The registration and mirror tables use phyteacher, chemteacher, mathteacher and bioteacher, so the old keys no longer match any column. I only rename the strings in those four pairs. tprince stays mapped to "principal", and the controls and the loop stay as they are.

The regentry module has its own mapping with the same old names, so it gets the same rename. I leave its placeholders array ("PHYSICS", "CHEMISTRY", …) alone. Those are prompt texts, not column names. The TCRegEApps tests insert and query by column name, so they have to switch to phyteacher and mathteacher. They should confirm that a teacher name such as 'A Sen' makes it into registration.phyteacher, and that the column stays null when no teacher name is entered. Other SQL and reports that still use the old column names probably need a search.